The database connection string for the app is typed out in full in every form. It hard-codes a local SQLEXPRESS instance with a user-instance attach of BravaZa.mdf. So pointing the app at a different server or database file means finding and editing every copy, and one copy is easy to miss. The connection details should live in one configurable place that all forms, including the vendors form, read from.

Today frmVendors builds its shared `conn` from a literal connection string. The Print All and Print Selected handlers each declare `conStr` with the same literal and open their own `SqlConnection`. The other forms, including frmItems, frmSalesAdd, frmDamageStock, frmPurchaseOrder, frmVendorPayment and frmAccounts, repeat that literal for their shared connections and their report connections. The string is identical everywhere, so the forms only agree because they were copied. I'll replace each literal with `My.Settings.BravaZaConnectionString`. A project settings entry lands in the app's config file, where it can be changed without a rebuild, and VB already exposes it typed through My.Settings. A shared module constant would also remove the duplication, but it would still need a recompile for every change. So the settings entry is the better fit.

The setting must exist as a connection-string entry and hold exactly the old value, so current behaviour, including the |DataDirectory| resolution, doesn't change. That still needs a check in the settings file and in app.config. The open-only-when-closed handling of the shared `conn` and the separate report connections stay as they are. A search for any remaining copy of the literal across the project is worth doing. A test should confirm the form loads its grid and that both print paths still open a connection using the configured value.